When this panel is reset with an index of 3 or higher, it ends up with no job toggle selected and the description texts left as they were. The panel should always show exactly one of the three jobs selected, with its description, so the display stays consistent.

Right now `reset` clamps the incoming `A` into `m_curGlobalIndex` with a range of 0 to 3. Only indices 0, 1 and 2 map to `m_toggleJob1`..`m_toggleJob3`, so an index of 3 (including anything larger, which clamps to 3) sets every toggle to false. The old comment says the texts are left unchanged in that case. The fix is to clamp to 0..2, so any value above 2 lands on the last real job, and to update the comment to match. I prefer this over adding a fourth branch or special handling for 3, because there are only three jobs and nothing seems to want an "all off" state.

I still need to check whether any caller passes 3 on purpose, for example as a "none" sentinel, and whether other code reads `m_curGlobalIndex` expecting 3. If such callers exist, they probably need adjusting. A test should reset with 3, with a large value and with a negative value, and assert that exactly one toggle is on: job 3 for the first two and job 1 for the negative.